In the upload file picker, the "文档文件" filter does not match .docx files, and the "视频文件" filter does not match .wma audio. Teachers choosing one of these filters cannot see or select such files. Both filters should list exactly the extensions they are meant to cover, so Word documents and WMA files can be picked.

The filter string for the OpenFileDialog has two typos. The document pattern uses a full-width Chinese period, so it reads "*。docx" instead of "*.docx". Windows treats that as a literal pattern no real file has, so .docx files are hidden under the document filter. The media pattern says "*.wam" where "*.wma" is clearly meant, since it sits beside *.mpg and *.wav. The image and all-files segments are left untouched. The all-files group already lists *.docx, so those files were probably only reachable through that group.

I am fixing the characters in place rather than rebuilding the filter from a shared extension list. That would be tidier, but it would touch more than the bug needs. Other filter strings in the project may carry the same full-width period and probably deserve a search. A test can only check the Filter text, for example that it contains "*.docx" and "*.wma" and no "。", because the dialog itself is modal.